In the memory game controller, the loop that builds the second card of each pair names its freshly instantiated object `tmpT`. The name says nothing about what the object is, so the pair-building code is harder to read and maintain than it needs to be. The variable should have a descriptive name that makes clear it is the duplicate card for a pair. Behaviour must stay exactly the same.

The loop runs over `page.ListTouchablesPrefabs`, which is first trimmed to `couples` entries. For each prefab it instantiates a copy and builds a new `ElementTouchable` from the prefab's `TouchableScript` data (image name, sound and solution dictionaries, `Celda`, and so on). It then assigns that touchable to the copy's `TouchableScript`, points `Prefab` back at the copy itself, sets `Card` and `MainController`, and adds the copy to `newListTouchables`. That copy is the matching card of a pair, so I'll rename `tmpT` to `pairCard`. A longer name like "duplicateTouchable" would also work, but "card" fits the memory-game vocabulary and the existing `Card` field.

This is a pure rename of a local variable. Its scope ends with the loop body, so nothing outside the loop can refer to it and no other file needs to change. I need to catch every use: the instantiation, the four `GetComponent<TouchableScript>()` assignments including the self-reference in `Prefab`, and the `Add` into `newListTouchables`. Missing one would not compile, so the compiler catches any slip. No new test is needed. Existing play of a memory page should still show each card paired as before.